In TutorialStop, the list of obstacles found around the road goes into a local variable named `tule`. The name says nothing about what the list holds, so the off-screen culling loop is hard to follow. The variable needs a descriptive name, with no change in behavior.

TutorialStop gathers obstacles with GetObject. It uses a box 1.2 times the road length, masked to the "Obstacle" layer, and maps each hit to its MapModel's MapObj. The result goes into a list called `tule`. The loop then projects each entry's MyWorldPos through Camera.main.WorldToViewportPoint and deactivates any entry whose viewport x falls below -0.1 or above 1.1. The name `tule` is unclear and gives no hint that these are obstacles. The comment above the code has to carry all the meaning.

I'll rename it to `obstacles`, which matches the layer mask and the comment. Every use of it is inside this block: the declaration, the Count bound, the position lookup and the Deactivate call. The other files being cleaned up get the same treatment of unclear locals, such as `pr` becoming `player` and `r` becoming `playerBody`. No test is needed beyond confirming the block compiles and culls exactly as before, with the same bounds and the same spawn interval update afterward.